When the PSDK fails to set up, the ad provider is left without its banner and rewarded-video services, and any call to check for or show a video, or to show, hide or query a banner, throws a null reference. Instead, the provider should quietly act as if no ad is available and do nothing, so that a failed SDK setup cannot crash the game.

The constructor fetches the banner and rewarded-ad services only inside the branch where `PSDKMgr.Instance.Setup(null)` returns true, and its comment says every provider method relies on them. So if Setup fails, `_BannerAds` and `_RewardedAds` stay null, and `IsVideoAvailable`, `WatchVideo`, `ShowBannerAd`, `HideBannerAd` and `IsBannerAdVisible` each dereference a null field. Callers probably don't expect these provider methods to throw, so a failed SDK init turns into a crash at the first ad query.

I'll guard each method where it uses the field. The boolean queries return false when the service is missing, and the show/hide methods become no-ops. A single "initialized" flag or throwing on failed setup would also work, but per-field null checks match the two-field state exactly. I'll also update the constructor comment to describe this fallback. `IsBannerAdAvailable` needs a look to confirm it doesn't also dereference `_BannerAds`. A test should build the provider with Setup failing and check that both availability queries return false and the show/hide calls don't throw.